The price-label drawing in RailPainterUI is hard to read. The loop over cells with deletables uses one-letter names (c, d), and DrawCellPriceLabel keeps the reused or newly created label in a variable called "tyoe", which looks like a typo and says nothing about what it holds. Please rename these so the code reads plainly and is easier to maintain. Behaviour has to stay exactly as it is: the same labels, positions, colours, text and pooling.

The loop takes restCells, which is cellsWithDeletables minus deletablesUnderCursor. For each cell it adds up the penalty of every entry in deletables. If the sum is positive, it calls DrawCellPriceLabel at the cell's bounds centre with the negated price. DrawCellPriceLabel scans _priceLabels for the first inactive transform. If none is inactive, it instantiates penaltyLabelPrefab, parents it to infoLayer without keeping world position, and adds it to the pool. Then it sets the position, the background colour and the text, and activates the label. Nothing here is wrong. The cost is the naming: c, d and especially "tyoe" make a reader stop to work out what is meant.

I am renaming c to cell, d to deletable and tyoe to label. The extra "first" temporary is not needed, so I assign the transform of the instantiated object straight to label. I considered a broader cleanup, such as pulling the pool lookup into its own helper or caching the Find("Background") and Find("Text") results. That would change structure and possibly lifetime behaviour, so I am leaving it out. This is a pure readability change. The inner loop variable t and the outer loop indices stay as they are.

Edge cases stay the same: if the price is zero or negative, no label is drawn, and the pool still grows only when every label is active. All the renamed names are local to their methods, so nothing else should need to change. A test, if one exists, should only confirm that each cell still gets one label with the same text and colour as before, and that inactive labels are reused before new ones are created.